This profile wrapper decides which remote parameters to expose (order selections Na to Ne, PeakVue settings, band measuring range, fixed band ranges and band-by-orders limits) by checking whether the analysis offers a given analysis type. It currently checks type names that are specific to this wrapper and differ from those used by the sibling wrappers for the same concepts. The wrappers should agree on one set of analysis type names, so that each parameter group shows up exactly when its analysis is actually available and remote tools see consistent parameter names across devices.

Today every group of parameters in this wrapper is gated by HasAnalysisType, passing the string form of an AnalysisEnum member. Here those members are PressureOrder for the Na to Ne order selections, PeakView for the PeakVue filter settings, Band8Order and Band8Time for the fixed band ranges, and BandByOrders for the order-based band limits. The shared BandMeasuringRange is registered once if any of Band8Order, Band8Time or BandByOrders is present. The other wrappers ask the same question with entirely different spellings (Orders, PeakVue, ORDER_PLOT, BAND_ANALYSIS, BAND_BY_ORDERS_LIVE, BandLimits and so on), although they mean the same analyses.

Because the check compares names as strings, each wrapper only works if its private spelling matches what the analysis reports. Having four vocabularies for one set of concepts makes that fragile, and any mismatch silently drops a whole parameter group rather than failing loudly. I want one naming scheme shared by all wrappers: OrderAnalysis, PeakVueAnalysis, BandAnalysis, EnergyInBandAnalysis and EnergyInBandByOrdersAnalysis. Here Band8Order maps to EnergyInBandAnalysis, Band8Time to BandAnalysis and BandByOrders to EnergyInBandByOrdersAnalysis. I am choosing to rename the checks rather than add a translation layer from each wrapper's old names, because a mapping table would keep the divergent names alive and add another place to get wrong.

The structure of the conditions stays as it is. The measuring range is still registered once when any of the three band types is present, so a profile with both a fixed-band and a band-by-orders analysis does not register the name twice. The fixed Band1 to Band8 float ranges are still gated on the two non-order band types only. The BandByOrders limits are still gated on the by-orders type and keep offering OrderListIncDisabled, while Na to Ne keep using OrderList. Only the type names change; the registered parameter names do not.

The same rename has to land in every wrapper that calls HasAnalysisType, including the alarm-limit initialisation that checks the by-orders type and the PeakVue/band checks further down the abstract wrappers, as well as in AnalysisEnum itself. I still need to verify that the strings the analyses report for their valid types match the new member names exactly, since a mismatch would leave parameters unregistered without any error. I also need to search for leftover uses of the old names elsewhere in the project.

A test should build analyses offering each type on its own and check that exactly the expected parameter names are registered: Na to Ne for order analysis, the PeakVue settings for PeakVue, the measuring range plus Band1 to Band8 min/max for either band type, and the measuring range plus BandByOrders limits for the by-orders type. It should also cover a profile with both a fixed-band and a by-orders analysis, confirming that BandMeasuringRange appears once, and that both families of range parameters are present.